When a poll vote has an empty Title, AnswerPicked or VoterEmail, reading the votes fails. Some votes are then missing from lists and result counts. A vote with any of these fields blank should still be read, with the field as empty text, so every vote is counted.

Right now the vote-reading loop calls ToString on oListItem["Title"], oListItem["AnswerPicked"] and oListItem["VoterEmail"]. A blank SharePoint field comes back as null, so ToString throws. The exception ends the read, and only the votes gathered so far are returned. I'll use Convert.ToString for these three, which turns null into an empty string. This is simpler than adding a null check to each field, and it matches the Convert.ToInt32 and Convert.ToBoolean calls used elsewhere. I'm leaving ID and Created as they are. SharePoint always fills those, and a failure on them would point to real corruption.

The same pattern sits in the other vote reader, and in the DisplayOrder and PublishResult reads in other files. Those need the same treatment. A test should add a vote whose IPAddress is empty alongside normal votes and check that CalcResult counts it. With existing votes of Banana, Banana and Apple, Apple should come out at 2.